The notification test launches DorviRel.exe under mono with its own hand-built start-up and its own log-polling loop. Another test class already has code that does nearly the same thing. The two copies have drifted apart: only the notification test points XDG_DATA_HOME into the temporary home, so the other launcher's runs can still touch the real user data directory. I want a single way to start, watch and stop the program in tests, with every launched instance fully isolated in its temporary home. Future changes to the launch environment or the log waiting should then apply to all tests at once.

Right now the notification test builds a ProcessStartInfo for "mono" itself. It passes the path to DorviRel.exe and the typist's sign-in argument, and sets HOME, XDG_CONFIG_HOME, XDG_DATA_HOME, MONO_IOMAP and DORVIREL_CLOUD_URL. It also has a private WaitForLog. That method searches the home directory for DorviRel.log every 500 ms, for up to 60 seconds, and opens the file with FileShare.ReadWrite so it can read while the program writes. Its finally block kills the process if it has not exited. The start helper in StartTests already builds almost the same ProcessStartInfo, but it leaves out XDG_DATA_HOME. That gap is exactly how the two copies have diverged.

I'll have the test call StartTests.Start(home, cloud, signInArgument) in place of its own launcher. I'll also add XDG_DATA_HOME to that shared helper, so this test keeps the environment it had. Every other caller then gains the same isolation. I could keep the local launcher and only copy the missing variable into the shared one. But that leaves two definitions that will drift again, which is how this started.

For waiting, I'll switch to StartTests.WaitForLog(home, program, text), so the log-polling loop lives in one place. It also takes the process, and the reason is probably this: if DorviRel exits early, the wait can stop and return whatever log exists, rather than sitting out the full timeout. I still need to check how that helper handles its timeout and an exited process, so the assertions here behave as before. Each Assert.Contains still checks the returned log text for the start-up marker and for the two ALICE notification lines. The finally block calls StartTests.Stop(program) in place of the inline HasExited/Kill check. Presumably it does the same thing, but I'll confirm it does not throw when the process has already ended.

With the local copies gone, System.Diagnostics, System.Linq and System.Threading are no longer needed in this file, so those usings go. The cloud login, the upload of ALICE0001 and ALICE0002 through the cloud client, and the final Directory.Delete of the temporary home stay as they are. I also need to check the other callers of the shared start helper. Adding XDG_DATA_HOME changes where their launched program keeps its data, which should only make them more isolated. Any test that relied on data outside the temporary home would now show up.

As for what the tests pin down: the notification test should still pass end to end. The program must log its start-up completion marker, then log a notification for each of the two uploaded dictations, all while running from the shared launcher. The existing users of the helper should keep passing with data now confined to their own home.